Under Mono, clicking OK on the customer dialog closes it even when the name check in FormClosing refuses the close, so an invalid entry slips through. The OK button should leave the dialog open whenever that check refuses, as it already does on .NET.

BtnOk_Click sets DialogResult to OK and then calls Close, on the assumption that setting DialogResult only records the intent and Close runs FormClosing. On Mono, setting DialogResult already triggers the closing check. When the name is refused, that check sets DialogResult back to None. My unconditional Close then runs a second close attempt, and the dialog shuts past the check. I could drop the Close call entirely, but on .NET a form that is not modal may still need it. So I only call Close when DialogResult is still OK after the assignment. On .NET it is still OK at that point, so behaviour there stays the same.

The same pattern appears in the OK handlers of the other dialogs (products, packages, customers lists), so they get the same guard. A test should drive the OK button with an invalid name under the real dialog and assert that the form stays visible and DialogResult ends up None. With a valid name it should still close with OK.